Uploading and downloading station audio and config has several faults. A slot with nothing selected can crash the upload. A file counts as "already on the station" if any listed name merely contains its name, so walk.wav is skipped when fastwalk.wav exists. When a file fails to convert or send, audio.xml still names the new file. After a retried failure, the completion handler carries on as if the run had finished. The "Parsing audio.xml" status never appears. A very short config.dat gives no configuration at all. Local audio paths can point to the wrong folder.

Today the upload loop casts t.Item2.SelectedItem to FileInfo_FileName whenever it is neither NullFile nor AddFile. A combo box with no selection gives null, and null fails both type tests, so the cast goes ahead and reading file_info from the null fails. I'll add a null check in front of the two type tests. The other places that test SelectedItem the same way need the same guard.

The station listing is matched with ToLower().Contains(...) on each line from index 5 on. Because the line is "name|size|...", a substring test hits any name that contains the wanted one, and for config.dat it could pick up a similarly named entry and read the wrong size. I'll compare the first '|' field exactly, ignoring case, in the audio upload check, the config.dat size lookup and the audio download lookup. I could trim extensions or use a prefix test, but neither matches "this exact file exists", and a whole-field compare does. Edge case: a line with no '|' just yields the whole line as field 0, so it can't match by accident.

The audio.xml entry is written by UpdatesingleAudiofullnamexml before the "already uploaded" check. I want to keep that ordering, since an already-present file should still be recorded. If the slot's file then fails, the entry should not keep the new name. So I'll read the current name first with Getaudiofullnamebyxml(t.Item1) and write it back in two places. One is the branch where the upload is not done, probably because conversion did not succeed. The other is the catch around the send, after the error is reported. I need to check that the value Getaudiofullnamebyxml gives for a slot with no entry is harmless to write back.

In RunWorkerCompleted, the first error sets resend to 1 and calls Uploadallaudio_Click again, but then falls through to the rest of the handler. That runs the finishing work twice, once now and once when the rerun completes. Returning right after the rerun leaves the finishing to that run. The "Parsing audio.xml" delegate mi is built but never invoked, so the label never changes. From DoWork I'll call this.Invoke(mi) when InvokeRequired is true. The download worker's "Downloading audio.xml" status needs the same call.

In the config download, a stream of 5 bytes or fewer leaves arg.Result unset, so the caller gets nothing. I'll return a new Configuration() there, so that the user sees defaults. I need to check that a default Configuration is usable by whatever reads arg.Result. For the local audio file paths, joining AppDomain.CurrentDomain.BaseDirectory with the file name assumes the file was written under the exe folder. The file is probably opened with a relative name, which resolves against the working directory, so Path.GetFullPath points at where it really lands. The download path in the other worker gets the same treatment.

Tests should pin down several things. A listing with fastwalk.wav but not walk.wav must upload walk.wav, and a WALK.WAV entry must count as present. A slot with no selection must be skipped without error. A failed conversion or a throwing PutFile must leave the slot's audio.xml name as it was. A single error must run the completion logic only once, after the rerun. A config.dat of 5 bytes or fewer must give a default Configuration. Local paths must resolve under the working directory.